Test helpers for driving dialogs are messy. The import helper in ProcesoTests hands back a dialog handler it has already disposed, and disposes it by hand, so a throwing click leaves it alive. The text-entry helper lives inside SumeTests, yet ColaTests borrows it. Tests should clean up reliably and share dialog helpers from one obvious place.

Right now `Importar` writes the sample file, creates a `Dialogos` that answers the file picker, shows the form, clicks `btnSeleArchivo`, then calls `dlg.Dispose()` and returns the disposed object. If `PerformClick` throws, `Dispose` is never reached and the dialog hook outlives the test. Returning a dead object also invites misuse. I'll wrap it in a `Using` block and make the method a `Sub`. The callers probably ignore the return value, since it is already disposed, but each one needs a look so that none still expects it.

Separately, `SumeTests.Escribir` finds the InputBox's `TextBox` only two levels into the control tree, and `ColaTests` reaches across to use it. I'll move it into `Dialogos` next to `Boton` and reuse the private recursive `Todos`, so a text box nested deeper is found too. Then I'll update both call sites. The existing tests that type "1" and "abc" should keep passing unchanged.